Converting an OLM archive through ReadFolderStructure does not produce usable output. The method refers to fields and helpers that the main form no longer has, so it does not build. Even where it runs, mail messages are only written for the message-file output: PST, MBOX and Office 365 targets get their folders but no messages. Contacts put the second address line in the wrong vCard position. Calendar items are marked all-day or given a reminder whenever those fields hold any value at all. Each output type should contain every selected folder with its messages, contacts and events correct.

ReadFolderStructure walks the selected OLM folders and, depending on iSavingType, builds a PST folder tree, MBOX files, message files, or Office 365 folders. It is written against names the form does not declare. It uses TMP_PATH, bStopProcessing, strCurrentFolderDisplay, objCreatedPSTNF, _imapConfiguration, objOutputPSTFile_PathTxt, and the helpers ReformatLabel, ConvertToEml, SaveContact and SaveMessageItem. The MainWindow partial now declares the real state instead: the temp work folder field (its name is unclear, but it is what the rest of the form uses), isProcessCancelled, currentFileName, pstStorage, txtDirLocation, mailboxInfo, and the helpers ReplaceInvalidChars, ConvertMessage, ConverttoPst and OLMMessageSentConvert. I am rebinding each reference to its counterpart rather than adding shims under the old names. Aliases would leave two names for one piece of state, and the cancel flag especially has to be the single one the UI sets.

ConvertMessage looks for extracted attachments under outputFolderPath. Nothing in this method sets that field, so I am assigning it the data folder path as soon as that path is built. Without it, attachments resolve against an empty folder.

The bigger gap is at the end of the per-message loop. Only type 2 writes anything. For type 0 the code creates folderInfo_Write but never calls AddMessage. For types 4 and 12, objMboxWriter is never handed a message. For type 11, objExchangeFolder is created but nothing is appended. I am adding those three branches next to the type 2 save. That beats a separate pass, because the current folder target is only valid inside this loop. The type 2 file name should also describe the message, through BuildFileName, instead of a fixed stem, so saved files are recognisable. The existing running number stays in the name, which keeps names unique.

While tracing the Office 365 path I found that the folder name is cut from strCurrentFolder. The variable that actually holds this iteration's path is strCurrentFolder2. I am switching it so the uploaded folder matches the one being read.

The contact and calendar fixes are small but visible in output. In the vCard address built from strBusinessAddress2 and strHomeAddress2, the second line currently sits right after the type prefix, ahead of street, city, state and postal code. It belongs at the tail, before the line terminator. For events, strAllDay and strAlarm hold flag values, so any non-empty string turned every item into an all-day event with an alarm. I am testing for a leading "1" instead. strRecurrenceEnd also needs the same character stripping that is already applied to strEndTime, or the recurrence end date comes out malformed. The vCard field order and the exact flag values the OLM export uses still deserve a check against a real archive.

Tests should pin down the following. For a PST built from Inbox, Sent Items and a nested Projects/2024 folder, each folder holds its messages in order with the right sender. For MBOX, each folder gets one file whose message count is correct, and a run repeated on the same output behaves as intended. A body line starting with "From" must also survive. The Office 365 path should append to the folder derived from strCurrentFolder2. ConvertMessage should carry subject, display names, To/Cc/Bcc and the attachment when outputFolderPath points at the work folder. Contact and event cases should check address order and that "0" flags add no all-day or alarm line.